In the progress bar's per-frame update, the value read from the progress delegate lives in a local called `num`. That name says nothing, yet the same value is used for the -1 hide sentinel, the Empty-direction inversion, UV cropping, sizing, and the vertical position offset. It makes the method harder to read and review. Please give that local a name that says it is the bar's progress fraction. Rendering, hiding and fill behaviour should stay exactly as they are. This belongs with the matching cleanup of generic local names in the split progress bar and the thief character.

Right now the update method, while the bar is visible, calls `mProgressBarUpdater` and stores the float in `num`. If it equals -1 the bar hides itself through `SetVisible(false)`. In Empty mode the value is replaced by its complement, `1f - num`. It then scales either the width or the height of both `uvDimensions` and the logical size via `SetSizeXY`. In the vertical case it also offsets the local position by `originalLogicalSize.y - originalLogicalSize.y * num`, so the bar shrinks from the top. Nothing here is broken. The problem is only that `num` hides the value's meaning across all of those uses.

I'm renaming it to `progress`, which matches the fraction the comments already describe (0.25, 0.5, 0.3). This is a pure rename. The -1 comparison, the Empty inversion, the horizontal and vertical branches, the `SetZ(-620f)` call and the existing comments all stay as they are. I considered also turning the -1 sentinel into a named constant or reworking the inversion. That would widen the scope of what should be a no-behaviour-change cleanup, so I'm leaving it. The split progress bar is getting the same treatment with `progressCount`, so the two classes will read consistently.

Edge cases don't move, because the arithmetic is untouched. A value of -1 still hides the bar, and polling still stops until `SetVisible(true)`. Values are still used unclamped. Every occurrence inside the method has to be renamed, including the one in the vertical offset expression, or the build will fail. Since `num` is only a local, nothing outside the method should depend on it. No new test is really needed. If one exists or is added, it should pin down that the sprite's uv dimensions, logical size and local position are unchanged for horizontal and vertical bars in both Fill and Empty modes, and that -1 still hides the bar.